In the name column of the staff grid, the drop-down of staff records is keyed by a property name taken from the area-list mapping (MANV) rather than from the staff record itself. The list should key each entry by the staff record's own code, Ma.

The name column's value list is built by CaseClass.CreateComboValueList over _lstNhanSus, which is a list of ns_hosonhansu. The key property, though, is named through _dmbh_dia_ban.NameProperty(x => x.MANV). That mapping looks like it belongs to the area list, not to staff records. So the key name is MANV, which probably is not a property of ns_hosonhansu, and the list may fail to build or resolve selections. The staff code on these records is Ma, and the _manv constant that sets the shown columns is also "Ma". The key should agree with it.

I take the name from _mapHSNS.NameProperty(x => x.Ma). _mapHSNS is probably the staff-record mapping. Passing the _manv string would also work, but the expression form keeps the key tied to the property if it is renamed. I still need to look for other uses of _dmbh_dia_ban that refer to staff fields. A test should check that picking a name stores that person's Ma as the key.